The code that builds the rich text area's scalar attributes wraps each value in an explicit cast to object before passing it to the ScalarAttribute constructor. This applies to the text, selection foreground, selection background and RTF values. The casts add noise and make these calls read as if something unusual happens to the values. I want the casts gone so the calls are easier to read, while the stored attributes stay exactly the same.

Today each optional value (text, selectionForeground, selectionBackground, rtf) is checked for null. Its .Value is then cast to object and passed as the boxed payload of a new ScalarAttribute, with 0ul in the numeric slot. The nearby comment says boxed values carry 0 in that slot and booleans use the slot with no boxed object. So these four calls mean to hit the boxed-object form of the constructor. The cast only makes that explicit. Dropping it is fine as long as the compiler still binds to the same constructor and boxes the value implicitly.

That is the one risk. If ScalarAttribute has another constructor overload whose second parameter matches the raw type of one of these values better than object does, the call would silently change meaning. A string for text or rtf, or the colour type for the selection colours, could do this. I still need to look at the ScalarAttribute constructors and confirm that object is the only matching parameter type. If it is, the result is identical and nothing else needs to change. I'll leave the Text key sharing with TextControl alone. A test should build a rich text area with each of these four values set and check that the stored attributes hold the same keys, the same values, and 0 in the numeric slot.